The write-title-event action sends an event body whose values are always null. Its body values are PlayMaker objects that wrap PlayFab JSON, not the JSON itself. Events should reach PlayFab with the JSON the designer attached. The player-event action has the same problem and needs the same fix.

Right now the loop over Body_Keys casts each entry of Body_Values.Values straight to JsonObject with `as`. The array holds WeltaLin.JsonObject wrapper objects, so that cast probably never succeeds. Every key is then added with a null value. The keys arrive but the payload is lost. The fix is to cast each value to WeltaLin.JsonObject and take its jsonObject field, using a null-conditional so that a value of some other type still becomes null and does not throw. Making the cast stricter or skipping bad entries would change behaviour that callers may depend on. Duplicate or null keys still throw from Add, and the key count still sets the loop bounds, so too few values still throws on the index.

The client write-player-event action uses the same loop and gets the same change. The test for it should wrap the JSON in a WeltaLin.JsonObject. The title-event test should start giving a body and assert that the single entry's value is the exact same JsonObject instance.